When the reward spawner already exists because it was built with the room, asking the first-run extras for it returns it as is. It then never gets its light ball or its landing effect, so rewards in that case have nothing to fly out with and nothing to show where they land. Every reward spawner should end up with both effects, however it was created, and asking for it again should not build them twice. The first-run setup should also stop creating the portal teleport effects and the fallen hero's lost-item and lost-coin prefabs.

Right now `Spawner(h)` returns at once if `h.portals.rewardSpawner` is non-null. Only when it creates the "RewardSpawner" child itself does it go on to build `lightBallFX` with its "Ball" child and `rewardLandingFX`. So a spawner that came with the room skips that part. The guard asks whether the spawner exists, when the question that matters is whether its effects exist.

I'll assign the spawner with `??=`, so an existing one is reused and a missing one is still created at (3, 0, 4) under the portals. Then I return early only if `spawner.lightBallFX` is already set. That keeps the call idempotent: `AddFirstRun` calls it, and other callers may too, and a second call must not add another prefab or "Ball" child. I'm keying on `lightBallFX` because the function builds it first. If something sets it without `rewardLandingFX`, the landing effect would be skipped, and I should check whether any such path exists.

In `AddFirstRun` I'm dropping the `teleportFx`/`teleportFxEvil` prefabs and the `Lost(...)` helper that built the six lost-item and lost-coin prefabs with their "Mesh" children. I need to look at what reads `h.portals.teleportFx*` and the `h.board.*LostPrefab` fields, so that nothing expects them to come from here. A test should cover two cases. First, a room whose spawner is pre-built without effects: after `Spawner(h)` it should have both FX objects. Second, two calls in a row should yield the same spawner and a single "Ball" child.